Two UI tests assume too much. The startup test deletes ImpedanceRanges.txt from the executable's folder, which other tests may still need, just to check the "not found" message. The ME2100 test describes a device with only the second SCU and the third headstage, then relies on the form choosing the first ones it finds. It should instead model a device reporting several SCUs and headstages, let the user pick SCU 2 and headstage 3 themselves, and still prove the measurement goes through that choice. The ranges-file test input should also lose its stray trailing spaces.

Right now the startup test ends by deleting ImpedanceRanges.txt next to Application.ExecutablePath, collecting messages with App.AnswerMessages, starting a second MainForm and asserting "ImpedanceRanges.txt not found." shows up. That file lives in the shared output folder, so any test that runs afterwards and expects the ranges would see it gone. Unless something restores it, the outcome depends on test order. I'm dropping that block so the startup test only checks the no-connection state: the serial number label, the disabled measure button and the 60 electrode controls.

The ME2100 test declares only DEST_SCU2 5002 and DEST_HS23 7003. It expects the SCU combo to read "not found" then "2: 5002 (v1.2)" with index 1 selected, and the headstage combo to already show "3: 7003  (v2.3)". That mostly tests auto-selection from a half-empty device, not the claim in the test's name that the measurement uses the chosen SCU and headstage. I'll add DEST_SCU 5001 and DEST_HS21 7001, so the SCU list becomes "1: 5001 (v1.2)" and "2: 5002 (v1.2)", and the first headstage item is "1: 7001  (v2.3)". Then the test sets scu.SelectedIndex to 1 and headstage.SelectedIndex to 2 itself. I need to check what the headstage list holds at index 2. If there is no placeholder for a missing HS22 entry, index 2 may be out of range or may not be the 7003 headstage. The later assertions on the acquisition should pin down that 5002 and 7003 are the ones used. A wrong pick should make them fail.

In the ImpedanceRanges test, the header lines "Mea-IT Impedance Ranges " and "Table: " have trailing spaces. I'll trim them so the test covers clean headers and not whitespace tolerance. That parsing is worth its own test if we care about it. The missing-file message is then no longer tested here. It probably deserves a check that uses its own temporary folder, like NewFolder, instead of touching the executable's directory.